Choosing "upload files" or "link files" in the attachment-type choice does nothing visible. The code creates a dialog window and then drops it, so the user never reaches a step for adding attachments. The choice should start the matching add-files or add-link step on the attachments screen it was opened from, so attachments can actually be added.

Today Attach declares a DialogWindow local. If UploadFiles is set, whether or not LinkFiles is, it assigns a new UploadAttachmentDialogWindow. If only LinkFiles is set, it assigns a LinkAttachmentDialogWindow. The window is never shown or kept, so the choice has no effect. The view model also knows nothing about the attachments screen it serves. I could show the windows here, but that would duplicate whatever the attachments screen already does when it adds files or links. It is better for this view model to take the ContentDetailAttachmentsViewModel in its constructor and run that screen's AddAttachmentsCommand or AddLinkCommand. The same constructor creates _attachFilesCommand over Attach.

The branch rules stay as they are. Upload still wins when both flags are set, and nothing happens when neither is set. Every place that creates SelectAttachmentTypeViewModel now has to pass the attachments view model, and those callers still need a look. A test should check that each flag combination runs exactly the expected command, or none at all.